The test helpers spell out by hand the registry subkey that the application uses for its settings under the current user. If the application's key name changes, the tests quietly read and clear the wrong place, leaving stale state between runs. The helpers should always follow the application's own key name, so there is one source of truth.

Right now the test module has the subkey name written out twice. It appears once in the `CleEssai` constant as a full HKEY_CURRENT_USER path, and once inside `ViderRegistre`, which deletes that subtree along with Software\AltaFen. Both copies duplicate a value that the application already defines in `ModuleLicence.SoftKey`. Nothing ties them together, so a change on the application side would make the tests look in a different place than the program writes to. I'll build both paths from `ModuleLicence.SoftKey` under the same "Software\Microsoft\MS\" prefix. Because a concatenation with a non-constant member can't be a `Const`, `CleEssai` becomes `Public ReadOnly`.

`SoftKey` has to be reachable from the test assembly, so its accessibility still needs a look. It also must not carry its own leading backslash, or the paths will double up. Callers that used `CleEssai` in a constant context, such as attribute arguments, would probably stop compiling and need checking. A test should pin down that after the application stores something, `ViderRegistre` really removes that key, so the path the tests clear matches the one the program uses.